When the combo count goes up, the trim effect that flies out from the combo counter and is meant to end at a fixed spot for low combos goes wherever the boss blood bar is. The low-combo effect should land at a fixed screen position, as the high-combo effect already does.

In the combo-increment branch, `CreateOneTrimEffect` gets a destination X chosen by `comboxTimes.nowNum<5`. Below 5 it uses `bossBloodPositionX`; otherwise it uses the literal 6.8f. The start X offset (1 vs 0.5f) and the third argument (667 vs 1133) switch on the same check. Because `bossBloodPositionX` is a field, the low-combo target probably moves with the boss bar or with whatever last set that field. That makes where the effect lands unpredictable, and it breaks the symmetry with the fixed high-combo branch.

I'll swap `bossBloodPositionX` for the fixed 4.2f in the `nowNum<5` branch. The 6.8f branch, the start offsets and the other arguments stay as they are. I'm not changing the field itself, since other code probably still depends on it. A check should confirm that a combo under 5 sends the effect to X 4.2, and a combo of 5 or more sends it to 6.8.